Once the crew chat transcript reaches its maximum length, the PADD transcript page stops updating. New lines push old ones out, but the page keeps showing the stale list. It should always show the newest line and drop ones that have scrolled off.

TranscriptApp's Tick redraws only when CrewChat.Transcript.Count differs from shownCount. That is enough while the transcript grows. Once it is capped at maxTranscript, though, each new line probably evicts the oldest one, so the count stays the same and the page never redraws. Changing the redraw rule to compare contents would be costly on every tick. A cheaper signal is the identity of the newest line. I will keep a shownLast ChatLine and redraw when either the count or the reference to the last line changes, updating shownLast alongside shownCount. I will take last as null for an empty transcript so the "Nothing has been said yet" case still works. Lines edited in place still do not show, and I will update the comment to say so.

The test should fill the transcript past maxTranscript and tick once. Then it runs the crew past the app's tick throttle, adds one line and ticks again. It asserts that the newest line appears in the page's Text and that "Line 1." has dropped out.